The Qt toolbox code that builds the panel's JSON spec is hard to read. Its string-escaping helper has a one-letter name, J. The icon-folder lookup uses throwaway names like base_ and d. A comment points to AttachPane, which does not match the attach entry point the code actually uses. Other panel files have the same kind of cryptic locals and parameters. I want these names to say what they are and the comments to agree with the code. The toolbox output, icon choice and escaping must stay exactly as they are. This is a readability cleanup with no change in behaviour.

Today the spec builder runs every free-text value through a private static helper called J before appending it to the StringBuilder. That covers the window title from L.T, each group's title and short name, and each item's cmd, label, tip and icon path. J returns an empty string for null or empty input. It backslash-escapes quotes, so a"b becomes a\"b, and it turns control characters below 0x20 into spaces. The tier value and the fixed keys are not passed through it, because they are literals.

IconDir walks two hard-coded base folders. It returns the first one that exists, or its dark subfolder when dark is requested and that subfolder exists. It swaps backslashes for forward slashes so the escaper never has to double them, and it returns an empty string when neither folder exists, which makes Spec leave out icons. Nothing here is broken. The trouble is that a reader has to open J to learn what it does, and base_ and d say nothing about their role.

My plan is to rename J to JsonEscape, base_ to baseDir, and d to darkDir. The comments in IconDir that mention the helper need to follow the new name. I also want to correct the comment on Ensure: it says true means AttachPane will work, but the attach entry point appears to be Attach, and I should confirm that name before committing to the wording. I considered leaving J as it is and only adding a doc comment. The doc comment already exists, though, and it has not stopped the call sites from reading as noise. A descriptive name helps at every one of the seven places where it is used.

This fits the same cleanup in the neighbouring panel files. There, Item and Group take zh, cmd and icon in place of t, c and i. Lighten gets delta and a local Clamp in place of d and R, and the VIP drawing uses nameWidth. AcuteMenu's constant becomes GroupName, which also stops it reading like the Group type. The GetString reply is no longer called r0. The WithTx call drops its explicit TxFn wrapper, and WriteMessage takes the string directly in place of a one-element object array. Those are separate edits in their own files. In this file, I need to check that the renamed helper is not referenced from anywhere else: it carries no access modifier, so it should be private to its class, but a partial class or a sibling file could still reach it. The build will catch any misses.

The edge cases to watch are about preserving behaviour. The tip still has to become an empty string when Text equals Zh. The icon path still has to be built as iconDir plus "/" plus Cmd plus ".png" and then escaped. The pinned flag still keys off the Zh value of the group, not its translated title. The skin colour is still formatted as six lowercase hex digits. None of these touch the escaper's logic or IconDir's control flow, so renaming must not reorder any checks, and the dark-folder fallback has to stay exactly as it is.

A test should capture the full spec string for a fixed content set, in both light and dark mode, and require it to be byte-identical before and after the rename. The content set should include a title containing a quote, an item whose Text and Zh differ, and an item whose Text and Zh match. A focused test of JsonEscape should cover null, empty, a double quote, and a control character becoming a space. For IconDir, the tests should cover both folders missing, which gives an empty string, and a dark request when no dark subfolder exists, which should fall back to the base folder with forward slashes.